When I change the action flag on one row in the GSTR tax-paid amendment, nil supply or documents issued grids, the new flag is supposed to spread to the related rows that haven't been uploaded yet. In practice it spreads only to rows whose upload flag has never been set. Rows whose upload flag is an empty string, such as the row I just edited, are skipped. So related, un-uploaded rows end up with mismatched action flags. Every row that isn't marked as uploaded should receive the new action flag, whether its upload flag is missing or empty.

In the tax-paid amendment handler, when a row's ctlUploadFlag isn't "U", the code resets it to "", so a null flag becomes an empty string. Later, if the edited column is ActionFlag, it picks rows from DataSource.taxPaidAmedment that match the row's POS and SupplyType and have ctlUploadFlag == null, and copies ActionFlag onto them. The nil handler selects every row in DataSource.Nil with a null flag. The documents-issued handler selects rows with the same DocumentNo and a null flag. The comment in the amendment handler says outright that the edited row is left out of the copy because its flag was just turned into "".

The cause is the gap between null and "". Both mean "not uploaded". But the reset writes "", and the filters test only for null. So the edited row drops out of its own group. Any row whose flag was turned into "" by an earlier edit also drops out and stops receiving later action-flag changes. Over time a group of related un-uploaded rows splits into rows that follow the flag and rows that don't, depending only on whether they were ever touched.

I could stop the reset from writing "", but that risks changing whatever downstream code reads ctlUploadFlag, and I'd need to check that before relying on it. Treating null and "" the same in the three filters is narrower and matches what "not uploaded" means. So each predicate becomes string.IsNullOrEmpty(x.ctlUploadFlag). Rows with "U" stay excluded, and so do rows with any other non-empty value. The edited row is now included in the copy, which does no harm since it already holds the new ActionFlag. The comments need updating too: the note about excluding the edited row goes away, and the "still null" wording becomes "null or empty".

A test should build a group that mixes null, "", and "U" flags, with the same POS and SupplyType for amendments or the same DocumentNo for documents issued. It should edit the ActionFlag on one row and assert that the null and "" rows take the new value while the "U" rows keep theirs. For nil supplies the same mix applies without a key. It would also be worth checking that editing a non-ActionFlag column still copies nothing.